The column type detector stops examining a column as soon as only one candidate type remains. That leaves the column typed as that survivor even when later rows contain values that don't fit it. Columns should be settled only once the data rules out every candidate, so detected types reflect all rows.

Right now, after checking a value against each candidate (the decimal check via `decimal.TryParse` with `_culture` is one of them), the loop marks the column finished when `CountCandidates(c) <= 1` or `IsStringOnly(c)`. Finished columns are then skipped. The old comment even describes this: a value parsing only as decimal leaves Decimal alone and settles the column. That is the bug. A single surviving candidate hasn't been confirmed by the remaining rows. A later value like "abc" would rule it out, but we never look. So the column keeps a type its data doesn't support.

The fix is to finish only when `CountCandidates(c) == 0` or `IsStringOnly(c)`. We lose a little of the early bail-out speed, but correctness matters more. `_finishedCount` is still incremented once per column because finished columns are skipped. I'll rewrite the comment to match. A test should pin down a column whose first value parses only as decimal and whose later value is non-numeric. That column must end up as string, not Decimal.